In CheckInternetConnection and the wininet InternetGetConnectedState import, the out parameter is named "description". The value it receives is a set of connection-state flags, not a description, so the name misleads anyone reading the connectivity check. It should be named for what it holds.

CheckInternetConnection declares an int called description and passes it as the out argument to InternetGetConnectedState. The DllImport declaration uses the same name. The existing comment already calls the returned value state flags and says it is not used. So the variable and the parameter name disagree with the comment and with what wininet actually returns. I'm renaming both to flags so the name matches the comment. I'm keeping the out int rather than switching to a discard or a typed enum, because this is only a clarity fix and the value is still ignored.

Behaviour does not change. The && still short-circuits, so GetOnlineStatus only pings when wininet reports a connection. The marshalling attributes and the reservedValue argument stay as they are. A P/Invoke parameter name has no effect on binding. The method is private, so no external caller is affected. A test only needs to confirm that CheckInternetConnection still returns false whenever InternetGetConnectedState does.